The ESH summary code refers to statement and class names that the helper enums don't define. It uses case names such as the high/normal systolic and diastolic statements and the special cases, and calls the ESH classes high, normal or none. Those references need to resolve to the right values without changing what any existing member means.

Today the case enum stops at Case16 through Case18 and CaseDefault. EshClass has only Hypertension=0, NotHypertension and Default. The ESH model code speaks in other terms. It uses statement names like HighSystolicStatmentAwake, NormalDystolicStatment24Hrs and the SpecialCaseA–D names. For the classes it uses HighStatement, NormalStatement and None. I'm keeping the odd spellings ("Statment", "Dystolic") because callers and the matching SummaryStatment members use them. The statement names are genuinely new outcomes, so they become new members placed after CaseDefault. That keeps every existing numeric value where it is. The class names mean the same three classes, so they become aliases assigned from Hypertension, NotHypertension and Default rather than new values.

With aliases, two names share one value. A switch cannot list both HighStatement and Hypertension as cases, and ToString on that value may return either name. Any code that stores or compares these by name still needs a look. I'd test that each alias equals its base member and that Enum.Parse accepts the new names. I'd also check that CaseDefault and the earlier members keep their values.